Cloud-shaped shapes are drawn with a gap in their outline. The plain cloud border has an opening where the outline should meet its starting point. The cloud message box has the same gap whenever its pointer is drawn as bubbles, even though it is sealed when no bubbles are drawn. Both outlines should be fully closed so the shapes look finished and match each other.

In drawCloudMessageBox, the cloud body is a chain of AddArc calls. For arrow 0 and arrow 1, three AddEllipse bubbles follow, and each ellipse starts its own closed figure. The single CloseFigure comes only after the ellipses, so it closes the last ellipse, which is already closed, and the body figure stays open. When there are no bubbles, that CloseFigure does land on the body, which explains why the outline is closed only in that case. In drawCloud, the arcs are drawn with DrawPath and no CloseFigure at all, so the stroke stops short of where it began. A fill probably closes the figure on its own, so the visible problem is the stroke.

The fix is to call CloseFigure right after the body arcs, before any ellipses, and to drop the later call that does nothing useful. drawCloud needs a CloseFigure after its last arc. I close the figures instead of adding another arc or line, because only a closed figure makes GDI+ draw the joining segment itself. The test renders the message box with arrow 2, which draws no bubbles, and with arrow 0, then requires every dark pixel of the first to be dark in the second. It then flood-fills the light pixels of a drawCloud image from the corner and asserts that an interior point stays unreachable.